Level 298's eye buttons still look up the old draggable component when they wire their drag-release handlers. The game's draggable objects are moving to the newer draggable implementation. This level should hook into that one, so releasing either eye lid still snaps back or wins as before.

Right now Level298 calls GetComponent<DraggableItem>() on eyeBtnLeft and eyeBtnR and adds listeners to DragEndedEvent. In those listeners a lid snaps back on release unless both eyes are open, and the `over` flag stops a second win, since LateUpdate can also finish the level. Other levels such as Level52_soup, Level86 and Level262 are switching to DraggableItemV2 in the same sweep. If the eye buttons end up carrying only the V2 component, GetComponent<DraggableItem>() probably returns null and the listeners never attach.

The fix is only the type in both GetComponent calls. DraggableItemV2 exposes DragEndedEvent the same way the others use it, so the lambdas stay untouched. I still need to check that the eye button prefabs or scene objects for this level carry DraggableItemV2. A test should release each eye in turn and then both together, and confirm a single win.